The field holding the hidden CommandResist item is named `sliceDamage`. That name says nothing about what the item does: it grants a one-shot armor bonus near the command cube. Readers of the plugin, the cube patch and the tests are misled by it. The field should carry a name that matches the item, and the tests that refer to it should follow.

Right now the plugin registers the item through ItemAPI with the name "CommandResist" and stores the result in a public `ItemIndex sliceDamage`. The stat recalculation checks that field, adds the armor formula's value, and removes one stack. The cube patch gives or removes stacks through `SacrificeArt.instance.sliceDamage`. Nothing in this behaves like "slice damage", and it reads as if it were paired with `CutDamage`, which is a different item. I'm renaming the field to `commandResist` so it matches the registered item name. A rename is simpler than adding an alias, and there is no reason to keep the old public name.

Every reference has to change in one go: the field itself, the armor recalculation, the cube patch, and both test files. In the test file, the armor test that moves the body in and out of cube range only swaps the identifier. Its assertions stay the same: one stack granted, armor 500 then 0, and no stack after moving to x=30. The catalog test still checks that the item is hidden and is named "CommandResist". While I'm in the cube patch, I'll also give the vague locals there clearer names.